The "is this a survey route or route copy" test, checking the 9674/9675 item codes, is copied inline across the ribbon, coordinates tab, properties panel and node-picking command. The comments already warn that all places must change together. I want one shared definition so the places cannot drift apart.

Right now the ribbon's applicability check compares selectedObject's ItemCode against VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue. The same two-code comparison is repeated in SelectedSurveyRoute, in the coordinates tab's IsApplicable, in the properties IsApplicable, and in the NodeSelector of the add-ribs command. A comment here says these places must change together, which is exactly the kind of coupling that breaks quietly. I'll add an extension method on INode, IsSurveyRouteOrCopy, that holds the comparison once. Each call site will use it, and the now-unused SurveyRoutes.Scene.Templates.Node imports can go.

The method has to be reachable from each file's namespace, so I need to check where it lives. The comment about SelectedSurveyRoutes probably means that method has the same test and needs the same swap. Behaviour must stay identical. A test should pin down that codes 9674 and 9675 return true and any other item code returns false.